In this dialog, editing an object's label through the label edit button does nothing: the new label never appears in the text box and is not stored on the object. Separately, the SFILLCLR app setting is forced to 254 exactly when a stored value exists, while a missing value gets no default. Both should behave sensibly.

The label handler captures the result of btn_label_edit.Clicked into obj_label_txt but then ignores it. It tests obj_label.Length, fills tb_label through Main.bezGet, and stores LABEL through obj_obj.lobjSet, all with the old obj_label. So an edit is thrown away, and an empty result is not detected. I want the length test, the text box and the stored LABEL to use obj_label_txt. Then an empty return, probably meaning cancel, leaves everything alone. lbl_obj_label is still refreshed from obj_en and country as before.

The SFILLCLR block has an inverted condition. cpl_item.get returning true overwrites the stored value with 254, and a missing key leaves sfill1 at 0. I want to negate the test and, when the key is absent, write 254 back with cpl_item.set so later reads find the default. Another settings dialog has the same inverted line and its write-back comment needs updating, so I fix both together. A test should pin down that a stored value is kept, that a missing key yields 254 and persists it, and that a non-empty label edit shows up in both tb_label and LABEL.